In the playlist setup dialog, saving after moving tracks leaves the list as it was, and the list may no longer match the play order that was just stored. A delete made after that save can then act on a stale view. After Save, the dialog should show the tracks in their saved play order. Deleting any track afterwards should remove exactly the selected one, and the remaining tracks should close up their order numbers. That order, not the order the tracks were added in, should come back on the next load. The current two-track test is too small to catch a mix-up here.

Right now `Savecmd_Click` copies the edited orders into the playlist with `UpdateTrackOrders` and calls `SavePlaylist`, but it leaves `PlayList` as it was. The existing test adds only two tracks. It edits the second, moves it up, saves, and deletes index 1. With two entries, the on-screen order and the stored order are too close to tell apart. So the test would pass even if the list and the playlist drifted after a save, or if remaining order numbers were left with gaps.

My fix in the form is to call `LoadTracks` right after `SavePlaylist`, so the list is rebuilt from the saved playlist in play order. I prefer that to patching indexes inside `Deletecmd_Click` or trying to keep the list and the collection in step by hand. Reloading uses the single code path that already turns the playlist into rows, so whatever was stored is exactly what is shown. Keeping the dialog's current selection probably doesn't matter here, because the user picks the next track explicitly.

Most of the work is in this test. I'm adding a third track, "Bow" from bow.wav, with its own Cancel step. The second "Intro" still has to hit the repetition message and end up as "Intro 2", and the edit dialog still sets cue Q9 on index 1. Moving index 2 up should put the list at Intro, Bow, Intro 2 before saving. After the save and reload, selecting index 0 and deleting should leave Bow, Intro 2. Deleting the first entry is the edge case that matters. With a stale list it would pick the wrong row, and removing it forces every surviving track to shift down.

For persistence I'll check the raw rows from `ModuleXML.XMLReadTracks` instead of only one row. Each row is reduced to TRACKNAME, ORDER, INPOINT and DELETED. The expected rows are "Intro 01 0 1", "Intro 2 02 0 0" and "Bow 01 0 0". That pins down several things: the deleted row is kept but flagged, Bow takes order 01, Intro 2 takes 02, and rows stay in the order they were added. I then reload a fresh `ClassPlayList` named "Show". It should list Bow then Intro 2, showing that the load sorts by order and skips the deleted track. Intro 2 is now at index 1, so it should keep walkout.wav and Q9. The old single-track checks and the `Deleted` row lookup go.

Other tests that open the setup dialog and save may now see the list rebuilt, and they still need a look. If the renumbering on delete doesn't already give the closed-up orders above, that also needs checking. The test comment should say that the remaining tracks close up in saved order.